Ad icon textures in the cross-promotion component are tagged and matched using a hard-coded offset of 10000, both when the download starts and when its result comes back. This fragile magic number should instead use the shared web-text enum's ad-texture value, so the two sides cannot drift apart.

In csCrossShock, RevEventImage starts iLoadWebTexture with an index of 10000 plus the event index. When the result arrives, the else branch in the callback subtracts 10000 from ReturnIndex to find the matching AdList entry. It then saves the texture to persistentDataPath under that entry's IconName and assigns it to the entry's Texture. The literal appears in three places, and nothing ties it to the eWebText enum that probably governs the other request indices. If that enum's _ADTexture value is, or becomes, anything other than 10000, lookups would land on the wrong AdList slot or go out of range.

I am replacing all three literals with (int)eWebText._ADTexture, so the offset added at request time and the one subtracted at completion come from one source. I still need to confirm that _ADTexture currently equals 10000, since otherwise behaviour changes. I also need to check how the branch above decides it is handling an ad texture, because the diff leaves that unchanged. A test should pin down that an event image requested at index N is stored in AdList[N].